The "show" command's scene dump leaves out several things we need to check when driving the game through the player. It does not report the active skybox, an object's rotation, a camera's field of view, how many vertices a mesh has, or a material's colour. Because of that, tests have to reach into engine objects directly. The dump should report these values so that a test, or a person reading the dump, can check them from the text alone.

At present the root-level dump writes "scene <name>" and a newline, then the active root objects. Each object line holds the name, any tag other than Untagged, and " at <position>" when localPosition is not zero. After that come per-component notes: behaviour state, image sprite, slider value, and for renderers an off flag and the material name. Rotation is never printed, and neither is camera fov, mesh size or material colour. The skybox appears nowhere, so the game scene tests read RenderSettings.skybox directly. Those tests also read localEulerAngles, fieldOfView, mesh vertices and material alpha directly.

I'll add " skybox=<name>" to the scene header before the newline, but only when RenderSettings.skybox is not null, since scenes without one must not throw. Rotation follows the same rule as position: print " rotation <localEulerAngles>" only when it is not zero, so untouched objects keep short lines. Camera gets " fov=" through the existing F formatter. MeshFilter gets " vertices=<count>" only when sharedMesh is not null. The renderer's material note gains " colour=" plus the sharedMaterial's color. I put it on the same line as the material rather than on a line of its own. The new notes sit before the slider and renderer notes, but "vertices=8 material=stone" reads in order on the combined mesh's line only if its MeshFilter comes before its MeshRenderer. Tests should pin down the exact strings: the header starting "scene GameScene skybox=skybox_desert\n", "WheelFL rotation (30.0, 0.0, 0.0)", " fov=10", "Combined mesh vertices=8 material=stone", and "colour=RGBA(1, 1, 1, 0.4)".